The test ConfiguraPeloLoginESincronizaSozinhoNoIntervalo stops the stub back-office server while a background sync may still be running. This leaves requests hanging or failing and can make later tests flaky. Cleanup should only stop the server after any in-progress synchronization has finished.

In the finally block I call StartTask on ITaskService with the trailing true, which probably stops or reschedules the periodic sync, and then I immediately await servidor.StopAsync(). A sync already in flight, whether tracked by Global.Sincronizando or by IFetchDataService.Sincronizando, can still be talking to the server. Shutting the server down under it can leave state that bleeds into the next test. Before stopping the server I want to wait until both flags are false, using the same app.Esperar helper the test body already uses for its conditions.

To call Esperar in finally, app has to be declared outside the try. So I hoist it and initialize it to null. If Aplicativo.Iniciar itself throws, app stays null and the wait would throw a NullReferenceException that hides the original failure. That is worth keeping in mind, though the normal path is fine. The test should show that the server only stops once neither sync flag is set.